The doc comments in the connection classes say "PelriMex" where they mean the numeric data IDs: in GetDataCount, in VariableName and in HasError. This stray word makes the comments hard to follow for anyone working out how the ID switches line up. The comments should say "IDs" so they read correctly and match the surrounding wording.

In this file three summary comments use "PelriMex" in place of "IDs". One is on GetDataCount, about the labels for 1 to 36. One is on VariableName, about the IDs shared with HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. One is on HasError, about IDs with no case. The rest of each sentence already says "data ID" or "ID", so the stray word is plainly meant to be the plural "IDs". I don't know where it came from, and I don't need to. The same word shows up in comments in the other connection classes, so I am fixing those too.

The fix is a word-for-word swap inside the comments only. I keep every number and statement as it is, including the 1 to 36 range and the list of methods that share the IDs. No code, signature or behaviour changes, so no test can check it. The only thing to verify is that the build still passes, and a project-wide search should find no "PelriMex" left in files I haven't touched yet.